On Mono, the user-control tree lays out rows as if its client area were fully free, but Mono draws scroll bars over it. After wheel-scrolling or collapsing groups, rows can end up drawn away from their items, and a tree no wider than its view scrolls sideways. Rows should stand where their items are, and there should be no stray horizontal scrolling.

Today the layout code sizes content against ClientSize and ClientRectangle. That covers the width cap when horizontal scrolling is off, the floor on maxWidth, and the clamp of VerticalScroll.Value to AutoScrollMinSize.Height minus the client height. On Windows the scroll bars are already taken out of the client area, so this is correct there. Mono overlays its bars, so a row as wide as the client asks for a horizontal bar. Mono also scrolls the active control into view on its own when it adjusts the bars or when the tree takes focus, even for a freed, hidden row, and that moves the offset. My fix is a ViewSize that subtracts the visible bar sizes only when running on Mono, used wherever the client size was used. I also restore the scroll offset, clamped to the bar range, when Mono moves it without going through ScrollToControl. I am not special-casing widths per row, because one measure of the view keeps the two platforms consistent.

The test should scroll far enough that the last group's fourth item shows, then collapse all groups, then wheel back one notch. After each step, every visible item's control should be visible at the item's Location, and HorizontalScroll.Value should be 0. After the final notch, groups[59] should no longer be visible.